On case-sensitive file systems such as Linux under Mono, choosing "ڈکشنری میں اندراج کریں" in the editor's spelling context menu does nothing. The word is not saved to the Urdu dictionary and is not accepted as correct. The entry should save the word there on every platform.

When the add-to-dictionary caption is clicked, the handler checks for Application.StartupPath & "\SpellCheck\urdu.dic" with IO.File.Exists. Only if that check passes does it append the word with WriteAllText and call urduspell.Add. The dictionary file is probably named Urdu.dic. On Windows the lowercase literal still matches it. On a case-sensitive file system the existence check fails silently, so nothing is written and the in-memory checker is never updated either.

I'll make the literal match the file name exactly, in both the check and the write. I could instead search the directory for the file without regard to case. That is more code than a single fixed file name needs, so I'll use the exact name. The spell-checking form's btnaddtodict_Click uses the same lowercase path and needs the identical fix. The "\" separators in these paths probably also need a look on Mono. A test on a case-sensitive file system should show that the word is appended to Urdu.dic on its own line and is then accepted by urduspell.